The total-scan task cards (speed-up, big files, duplicate files and others) still use their own older names for task states, profile states, feature ids and tile types. These no longer match the shared scan state model and the native interop names used elsewhere, so the cards do not build against them. The speed-up card also borrows a generic main-feature tile type, and the duplicate-files card reuses the big-files feature id under an outdated name. The cards should use the shared vocabulary with unchanged behaviour, so that state handling reads the same everywhere.

Today these scan-task classes drive their `State` through a local set of names. `ScanTaskState.NotStarted` marks a reset card and `Scanning` marks one that is in progress. `Stopped` is used after an external stop, and `Finished` and `Problems` are used as results. `BigFilesScanTask` also checks a `Running` value. For child tasks they compare against `ProfileState.NotStarted`. The speed-up task is built with `TotalScanTaskType.SpeedUpComputerTask`, `FeatureId.SpeedUpComputerTask` and `FeatureCardTileType.MainFeature`. The big-files and duplicate-files tasks both pass `FeatureId.ClearingBigFilesTask`.

The state type the cards should use now has a different set of names, and probably lives in `NorveVia.Kis.UI.Services.Scan`, so the files that need it get that using directive. The mapping I follow is NotStarted to None, Scanning and Running to InProgress, Stopped to Idle, Finished to Success, and Problems to Warning. On the interop side, the profile state that callers thought of as NotStarted is called `Stopped`, so every child-task comparison switches to `ProfileState.Stopped`. Feature ids and tile types move to `SpeedUpComputer`, `LargeFilesCleaner` and `DuplicateFiles`. The speed-up card gets its own `FeatureCardTileType.SpeedUpComputer` in place of the generic `MainFeature`. That tile-type swap is the one change that could be more than a rename, so the tile visibility and layout code that keys on it still needs a look.

I could add aliases or extension shims that keep the old names. That would leave two vocabularies living side by side, which is exactly the confusion I'm removing. A straight rename at each call site is clearer. It has to be done with care, though, because the names are easy to mix up. `ScanTaskState.Idle` takes over the role that `ScanTaskState.Stopped` had, while `ProfileState.Stopped` now means what `ProfileState.NotStarted` meant. A careless find-and-replace of "Stopped" would break the external-stop branches.

The main edge case is the reset guard. In `SpeedUpComputerTask`, `ResetState` unsubscribes first, then stops the child tasks, then sets `None`. The handlers only move to `Idle` when both children report `ProfileState.Stopped` and the card's own state is not `None`. With the renamed comparisons, a reset must still end in `None` and never in `Idle`. The scan branch still sets `ScanProgress = 1`. The fix branch still sets `_fixProgress = 1` and calls `ClearProblemsInfo`. Collapsing Running and Scanning into InProgress matters for `BigFilesScanTask.UpdateMinimumSearchSize`, whose "not while in progress or warning" check will start skipping updates during a scan, where the state was `Scanning` and was not skipped before. I'm also fixing the comments that mention the old state names, so the "unsubscribe before stop" reasoning still reads right.

Other files also reference these enums, such as the files-task base, other task cards and probably the view models and tests. They all need the same mapping, and the build will find any that are missed. Any persisted or serialized state names would also need checking, in case something relies on the old enum member names.

Tests should pin down several things. A reset leaves the card in `None` even though child tasks report `Stopped` during it. An external stop of both children moves an active card to `Idle`, with scan progress or fix progress at 1. A running child puts the card in `InProgress`. Duplicate and big-files results map to `Warning` when something is found and to `Success` when there is no data, no result or an empty result. `HadFilesToProcess` stays sticky across scans. The speed-up card should also report the new task type, feature id and tile type.